The project folders are being renamed from numbered names such as 012_VELNENEXCore and 011_TORDAVANUserClient to dotted names such as VELNENEX.Core and TORDAVAN.UserClient. The test helpers that locate the shipped initial XML still search under the old folder names, so they would no longer find their seed databases. They should locate the data under the new names.

TestDatabase builds a standalone file database from the initial XML. To find it, it starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent folders. At each level it checks for 012_VELNENEXCore/data/VELNENEX.ini.xml, and it throws FileNotFoundException if it reaches the root without a match. Once the source folder is called VELNENEX.Core, that path exists at no level. Every test that depends on TestDatabase would then fail during setup with that exception. The test code itself is fine; only the name is out of date.

The fix is to change the folder segment in Path.Combine to "VELNENEX.Core" and to update the exception message and the summary comment to match. I am keeping the walk-up search as it is. A path relative to the output folder would depend on the build layout, and it would change for no reason here. The same stale name appears in the TORDAVAN test helpers (InitialDatabaseTests, CombinationDatabase and the command tests), which look for 011_TORDAVANUserClient/data/initial.xml. Those get the same treatment. Any remaining solution, project-reference or build-script paths probably still need a look. The check that matters is that the existing tests still open their databases after the rename.